When a Zebra label printer connected over the WebLink websocket disappears without a proper close handshake, for example after power loss or a network drop, it keeps showing as online. Operators then see a printer as available when it cannot print, and jobs sent to it go nowhere. A printer whose connection ends abnormally should be marked offline, just as one that disconnects cleanly would be, and a test should cover this.

In LabelPrinterManager, the websocket processing loop runs inside a try block. When the socket faults, for instance because the peer aborted, the exception lands in the catch, which only logs "Websocket processing ending" at debug level. Nothing on that path updates the printer's state, so IsOnline stays true in LabelPrinters. The manager keeps a `clients` map from unique id to socket, so in the catch I can find the entry whose value is this webSocket and call PrinterOffline with its key. If no entry matches, the socket dropped before the printer sent its unique_id, and there is nothing to mark, so I skip that case. I still need to check how the normal-close path handles offline marking, and whether PrinterOffline also removes the socket from `clients`. If it does not, the stale entry probably needs cleanup too.

The test goes in the label printer save tests. It uses LicensedBackEndHost, adds the MeltaVio module, and opens a test-server websocket to LabelPrinters/ws with the v1.weblink.zebra.com subprotocol. It sends a unique_id of ZD-9, polls the database with a fresh CoreDbContext until that printer reads online, then calls Abort on the socket so no close handshake happens. Finally it polls until the printer reads offline. Polling covers the asynchronous update and keeps the test from depending on timing.